The table manager's methods are being renamed. The single-argument table load, the filtered table load, the name-field lookup and the system-variable getter each get new, distinct names. This financials report still calls the old names: it loads the expense catalogue and looks up expense names for detail rows and subtotal rows. Once the rename lands, the report will stop building. It needs to call the new names and produce exactly the same output: the same expense names, groupings and bold subtotal rows as today.

Right now the constructor of Rpt_FinancialsReport2 loads the DM_EXPENSE catalogue once into mDmExpense through TableManager.LoadTable. The report logic then calls TableManager.GetNameFieldValue(mDmExpense, "DM_EXPENSE", code) wherever it needs an expense name. For detail rows that means FIELD_NAME, GROUP_FIELD_NAME1 and GROUP_FIELD_NAME2, after GROUP_FIELD1 has been set to the two-character prefix padded to the key length when CheckExistsExpenseId accepts it. It is also called when building subtotal rows. In one mode the GROUP_FIELD1 subtotal fills GROUP_FIELD_NAME2. In the mode where the subtotal replaces the group key, it fills FIELD_NAME. The GROUP2 subtotal fills FIELD_NAME from GROUP_FIELD2. Nothing here is wrong in itself. The problem is only that these method names are going away.

The cause is the table manager API rename. LoadTable was overloaded: one form takes just a table name, and another takes a table name plus a filter string, as the warehouse report does with "active=1". Those become LoadTableDefinition and LoadTableWithFilter. GetNameFieldValue becomes GetRowValue, and SystemVars.GetSystemVars becomes GetSystemVar. This file uses only the single-argument load and the name lookup, so it needs LoadTableDefinition in the constructor and GetRowValue at every lookup. The arguments stay the same and in the same order: the loaded table, the table name string and the trimmed code.

I am doing a straight rename at each call site. I could add a private helper in the report, or a shim that keeps the old names alive in the table manager. But the sibling ledger report, the cost report and the warehouse report are all being moved to the new names the same way. A local wrapper would leave this file as the odd one out, and a shim would hide the old API instead of retiring it. Every lookup here already has the same shape, so replacing them one for one is simple and keeps the code easy to read next to the sibling report.

The thing I still need to confirm is that the renamed methods behave exactly like the old ones. "GetRowValue" sounds like it might return something other than the name column, so I need to check that it still resolves the catalogue's name field for a key. I also need to check that it handles an unknown code the way GetNameFieldValue did, since GROUP_FIELD1 and GROUP_FIELD2 can fall back to the raw row value. LoadTableDefinition also needs a look. Despite the name, it has to return the populated catalogue rows with the same key setup, because CheckExistsExpenseId probably looks codes up in mDmExpense. If it only returned the schema, every parent-code check would fail and every name would come back empty.

Beyond this file, every caller of the old names has to move in the same pass or the build breaks. That includes the sibling ledger report, the cost report's COST_APPLICATION and DM_JOB loads, and the warehouse report's item, item class and warehouse loads and its system-variable reads. Each LoadTable call that passes a filter has to become LoadTableWithFilter, not LoadTableDefinition, or the filter is silently lost. I should search the whole solution for any remaining use of the old names.

A test should run this report over a known period and compare the result with output captured before the rename. It should cover FIELD_NAME and both group-name columns on detail rows. It should cover the GROUP1 and GROUP2 subtotal rows, with FONT_BOLD set to 1, their names and their MAIN_KEY values. It should include a code whose two-character parent is missing from DM_EXPENSE, so the fallback path and the name looked up for the raw code are checked too.